When a character's detail is opened and the social tab is chosen, the relation rows of schoolmates (with each impression's name) should lay out without errors and alternate between two background colours, the same as the other list panels. Today that list is missing its row colours.

PrefabParts wires up the prefab pieces the scene would normally supply through serialized fields. For PanelSelectMartialList and PanelCharacterMartialList it already sets an alternating pair of row colours, white and a light grey. PanelSocialDetail, which sits inside CharacterUIContactPanel as mPanelSocialDetail, gets no such setup. So its m_ItemColors is probably empty when the relation list builds its rows. Indexing into it by row parity then likely fails, or the rows come out unstyled. I'll set m_ItemColors by reflection with the same flags and the same colour pair used for PanelCharacterMartialList. That follows the existing pattern for private fields and keeps all three lists alike. I should check that mPanelSocialDetail is already set on the part before this line runs.

The test opens the leader's detail, clicks FellowToggle, and lets the list lay out for two frames. It then asserts there are rows, the log has no errors, and every row has a non-empty ImpressionNameText.